The viewer has no way to pick up plugins. Any DLL placed in the configured plugin folder is ignored. Plugins built against the valrodexPlugin2 interface, such as the recorder, should be found in that folder when the main window opens. They should be created with the form as their host and listed under a "Plugins" menu, and choosing an entry should run that plugin.

This file currently declares only the IPluginInfo interface (ClassName, Location), plus the sub-namespace delegates. Those delegates take ToggleSwitchEventArgs and NotifyMessageEventArgs, which this file gets through `using nicoView2.cls`. Nothing implements IPluginInfo, and nothing scans a folder. I plan to add a concrete PluginInfo. Its static FindPlugins returns an empty array when the folder is missing. Otherwise it loads every *.dll and keeps the exported, non-abstract classes that are assignable to valrodexPlugin2.IPlugin. CreateInstance loads the assembly by Location, creates ClassName, and sets plugin.host before returning it, so the plugin has its host before Run is called. I am dropping the nicoView2.cls import. The two event-args types will be declared here as small EventArgs classes, and I still need to check that nothing else depends on the old definitions.

Form1 will call LoadPlugins from its constructor. That method builds a menu item per plugin and refreshes each item's Name and IsAlive when the menu opens. A DLL with no plugin types adds no entries. A DLL that fails to load probably throws, which is worth keeping in mind. A test should copy SRrecorder.dll into a temporary plugins folder and check five things: there is exactly one entry, its label matches, the chat menu gains "録画開始", clicking it shows the plugin's owned form, and after closing, SRrecorder.json contains "recOUTFILE".